In the welcome panel construction, three of the quad calls (shadow, edge and rule) set the created object's name again right after passing that same name to the Quad helper. The extra assignment repeats the name in two places, so renaming one spot but not the other could leave them out of step. It also makes those calls look different from the face quad. Clean this up so each layer's name is given once, with no change in what the panel looks like or how its objects are named.

Right now the welcome panel builds its layers with Quad, passing a name string as the first argument. For WelcomeShadow, WelcomeEdge and WelcomeRule, the code then takes the returned object and assigns .name to the very same literal. WelcomeFace, built by the same helper, has no such trailing assignment, and the WelcomeTag label created through WorldLabel.Create has none either. The mismatch probably means Quad already names the object it creates from its first argument, so the extra assignments are leftovers. Before relying on that, I need to check Quad's body and confirm it really applies that argument as the object's name. If it does not, the face quad would be unnamed today, and the fix would belong in Quad, not in the callers.

Assuming Quad does name the object, I simply drop the trailing .name assignments and keep the materials, positions, sizes and z-order exactly as they are. I am not tempted to add the assignment to the face quad for symmetry, because that only spreads the duplication. Nothing else in this file has to change. If anything looks these objects up by name, it keeps working, since the strings stay identical. A useful check is a play-mode or editor test that builds the panel and asserts children named WelcomeShadow, WelcomeEdge, WelcomeFace and WelcomeRule exist under _panel.